The door-animation scripts in the EPM projects, for both v1_5 and v1_6, carry many local variables that are assigned but never read. Examples are speed values computed from the vehicle speed, door angles copied into second variables, config fields parsed into floats that nothing uses, and a "keep" copy taken inside the braking loop. They produce compiler warnings, make the long key-handling branches harder to follow, and suggest logic that does not exist. They should go from every script, and door opening, closing, lights and braking should behave exactly as before.

In this file the handlers repeatedly split a config line into vehCodes and then set up locals that are never read. In the propeller branch, vehSpeed and probeSpeed are computed from veh.Speed and dropped. In the key handler, doorN is converted from vehCodes[1] even though the next condition converts vehCodes[1] again itself. In the lights-off path, Wert, doorWert and Winkl capture the current door angle and vehCodes[18], while the loop that follows uses doorN2 instead. Two open/close branches parse vehCodes[2] into a float oeffnWinkl that nothing reads, and the braking loop copies wert2 into keep before assigning wert2 to the door angle. The sibling v1_5 scripts repeat the same pattern under different names (myDoor, oAngle, rais, keepm1, keppAngle and so on), so I am cleaning them all in one pass.

The fix is to delete these locals outright. Wiring them into the logic would invent behaviour nobody asked for. Most removals are plain reads: Convert.ToInt32 on a field the code converts again anyway, or the door Angle getter. One case needs care. Single.Parse on vehCodes[2] can throw on a malformed config line, so after removal such a line no longer fails at that point in those two branches. I consider that acceptable, because the value was never used. I still need to check whether other code relies on field 2 being valid.

I must keep the doorN that is still used later in the lights-off path and the open branch. I also need to confirm that the outer oeffnWinkl assigned from vehCodes[25] is a separate variable from the inner floats I am deleting. Verification means a warning-free build, plus manual checks that opening, closing, close-all, lights and the braking loop still move doors the same way for a known config.